The string table's getters are named only by number, such as GetString39 and GetString40. Call sites like the render pump's GameObject name or the texture-lost error message say nothing about which text they use. Each getter should be named for its purpose, so the code reads clearly and is hard to mix up.

Right now this file asks StringTable for the render pump's GameObject name with GetString39. When the play's render texture no longer has a valid size, it sets play.errorMessage from GetString40 and closes the native handle. Neither number tells a reader what the text is, so checking that the right constant is used means jumping into StringTable every time. The table's own header comment says each getter is "named by its number", and that is the root of the problem.

I'm renaming the getters in StringTable itself, not adding comments at each call site, because the name then carries its meaning everywhere it is used. Here the two calls become GetRenderPumpName and GetTextureLostMessage. The returned strings and the surrounding logic stay the same. Every other caller has to move over too, including the error ToString separator, the resolution separator, texture names and the tests that compare error codes, or the build breaks. The existing tests that assert error codes through the renamed getters should still pass without any change in behaviour.